The async confirmation prompts in the inspection equipment models still take WPF's MessageBoxButton.YesNo, which no longer matches the project's async message dialog. Without switching, these prompts break or behave inconsistently. The same-name overwrite and file-in-use prompts should keep offering Yes and No through the async message dialog's own button options.

Three confirmation calls in this model pass MessageBoxButton.YesNo together with a callback and a message key. The keys are "inspectionProp_sameName_notify", "inspection_sameName_notify", and "file_rename_using", and the last also takes ProfileName. Each callback treats a yes as proceeding and otherwise calls completed(false). The async message helper is probably moving to its own flag type, AsyncMessageButton. Where that type is used it is combined as YES_BTN | NO_BTN, so it looks like a bitwise flags enum. I replace MessageBoxButton.YesNo with AsyncMessageButton.YES_BTN | AsyncMessageButton.NO_BTN and leave the callbacks and message keys as they are.

A mapping helper that converts from MessageBoxButton would also work, but it would keep WPF types in model code that is otherwise going through the async API. Other call sites change as well. The pattern delete in a view model now passes a count, the button flags, and NO_BTN as what looks like the default button. That suggests the helper's signature changed, so every caller needs checking. A test should confirm that each prompt shows exactly Yes and No, and that No still leads to completed(false).